The general report's ConsultData still builds its own five-column employee table (id, number, name, department, RH number) from the work summary. Apart from the night extra-hours test, nothing seems to rely on that table, so it duplicates the employee details callers already load elsewhere. ConsultData should produce only the per-day result rows and leave the employees table as passed, like the other tables. That keeps one source for employee data, and the doc comment should match.

Right now ConsultData turns `employees` into a new DataTable with idEmployee, number, name, depName and rhEmployeeNumber. It fills one row per entry in `report.SelectedEmployees` from the view model that `GetWorkResumeReport` returns. Then it builds the day rows in `result` from `report.DayViewModel`. The other ref tables are left untouched, and the doc comment says no caller reads them. The employee table is the odd one out. It is a cut-down copy of employee details that the full details query already provides, and its column set need not match what consumers such as `XtraReportExtraHoursNight.addData` expect.

I'll drop the construction and fill of `employees` and keep the `GetWorkResumeReport` call and the day loop exactly as they are. I won't keep the table and add more columns to it, because that would make the general report a second, partial source of employee data. `employees` then follows the same rule as the other ref tables: left as passed. If a caller passes null, it stays null. Any production caller that read it would now get whatever it passed in, so I still need to check every call site of ConsultData. I expect none depend on it, and the doc comment's claim about the other tables should hold for this one too. I'll rewrite the summary so it no longer says `employees` gets one row per employee.

The night extra-hours test now has to get its employee table elsewhere. It should use `getAllEmployeesDetails` filtered with `Utils.FilterTable` on `number = ` the test employee's number, and pass that to `addData`. Its assertions on the single existing day's entry and exit times and extra hours stay unchanged. The test should continue to pin down those day values, so it shows the report renders correctly from the full employee details.